The scene-building code gives every button that already has its own click script (the Back buttons, Prev, Next, Play) an extra generic message-sending button component whose target and function are both left empty. Those buttons end up carrying a component that has nothing to do and may act oddly on click. They should carry only their own click behaviour, with the same placement and label. Separately, the menu's album carousel camera and album grid are created directly under the scene root. They should sit inside the menu's hierarchy with the rest of the menu.

Right now the only helper for making a clickable control is Button. It creates a node, adds a UIButton, optionally adds a localized Label child, then adds a MyButton and sets its messageTarget and functionName. Several callers want a different click behaviour. They pass null for both target and function, then bolt BackToMenuOnClick, SelectNextClick or TestButtonPress onto the resulting gameObject. So every one of those objects also carries a MyButton pointing at nothing. Depending on how MyButton handles a null target, it probably either sends a message to nothing or falls back to some default, and I'd rather not rely on either.

The cleanest fix is to split Button in two. The first half creates the node, the UIButton and the optional label, and returns the GameObject. Button then calls that half and adds and configures MyButton, so its signature and behaviour stay the same for callers that really want a message button, such as ExamButton. The alternative would be a flag on Button, or skipping MyButton whenever target is null. That hides an important choice behind a null check and keeps the odd null, null call sites. A separate helper that returns the bare GameObject makes the intent plain. It also lets callers chain AddComponent directly instead of going through .gameObject. I'll give it a short comment saying it is for buttons with a script of their own.

The call sites to update are the Back buttons in the study-cards scene, the credits scene and the settings-style scene with the switches, plus Prev, Next and Play in the study-cards scene. For Prev and Next the local variables change from MyButton to GameObject. SelectNextClick is added directly, and forwardDirection is still set on prev via GetComponent. ShowHideButtons still needs UIButton references. Calling GetComponent<UIButton>() on the GameObject works the same as before, because the new helper still adds UIButton. None of these callers pass a key, so their labels don't change. The optional key parameter should stay on the helper anyway, so the label path is kept intact.

The second issue is in the menu scene. The carousel camera, with its MyViewPort, MyDraggableCamera and MainScreenInit, and the Albums grid are parented to root. The rest of the menu lives under menu.transform. They belong to the menu, so they should be its children. Anything that hides, shows or tears down the menu will then probably take them along. The positions passed to Node stay at 0, -2000, but they become relative to menu instead of root. If menu is offset or scaled, the world position will change. I need to look at where menu is created and whether MainScreenInit or MyViewPort assume a root-level parent. viewPort.sourceCamera still comes from root.GetChild(0), and that doesn't depend on where the carousel camera sits.

Edge cases are few. Null key still skips the label. Button itself gives callers that pass a real target exactly what they got before. Any other caller that passes null, null should be moved over as well, so I'll search for that pattern.

A check after building the scenes should confirm a few things. The Back, Prev, Next and Play objects have a UIButton and their specific click component but no MyButton. ExamButton still has a MyButton with the right target and function. ShowHideButtons lists the two UIButtons from Prev and Next. CarouselCamera and Albums are children of Main's menu object and no longer direct children of root.